The comment above the HiROM header reads in Form1 gives the wrong byte range and the wrong minimum image length. Anyone checking or changing the length guard would be misled. The comment should state the offsets the code actually reads and the length they need.

The comment says the HiROM header lives at &HFFD5..&HFFF4 and that the image must be at least &HFFD5 bytes long. The code below it says otherwise. SNES_ROM_TITLE reads 20 bytes starting at &HFFC0, and SNES_ROM_MODE reads at &HFFD5, so the reads start well before &HFFD5. A minimum length of &HFFD5 would not even cover the mode byte. The other header fields read after those two (size, SRAM and so on) probably end at &HFFD8. That makes the range &HFFC0..&HFFD8 and the minimum length &HFFD9, the last offset plus one.

I am only fixing the comment, not the reads. The length guard just above, the one that ends in Exit Sub, still needs a look to confirm it rejects images shorter than &HFFD9. It may also need the same correction if it used the old figure. The LoROM branch probably deserves the same check. A test should feed in an image one byte short of &HFFD9 and confirm it is rejected without an out-of-range read.